Guild requests, and requests in several other features, are sent with bare protocol numbers such as 40003, 40007 or 40068. The reply listeners in the same code already use named CommandCode entries. Because of this, reading a send call does not tell you which request it is. A typo in a number compiles without complaint, and a renumbered protocol has to be hunted down by searching for digits.

Every outgoing request should name its command the same way the listeners do. The ids that go on the wire must stay exactly as they are now, so server traffic is unchanged.

Right now every request in GuildProxy goes through ProtocolManager.instance.SendMessage with a literal id. GetDonateLogList sends 40021, GetEventLogList 40011, the storage calls 40067, 40068 and 40069, CreateGuild 40003, GetApplyableGuildList 40000 and 40016, ExitGuild 40004, and the three member-management paths all send 40007. The manor calls use 40040 through 40046, the petition calls 40014 and 40010, and auto-apply uses 40057. The listener side of the same class already goes through CommandCode, for example GUILD_CREATE_RESP and DONATE_CURRENCY_RESP. A single class therefore uses two conventions. The comments make this worse: one says "40005 is already registered in OnRegister" about a response constant, so a reader has to convert between numbers and names by hand.

The cause is simple. Requests were written against raw numbers and responses against the generated command table. Nothing checks the numbers, so if 40017 were mistyped as 40071, the code would build and the server would reject or misroute the message. I want every send to name a CommandCode entry, so that a request and its reply are written in the same vocabulary and the compiler catches typos.

I could add private const fields in GuildProxy, or keep the literals and add comments beside them. Both would repeat a table the project already has, and they would drift from it. CommandCode is already the shared source for response ids, and the request names exist alongside them: GUILD_CREATE_REQ, MEMBER_MANAGE_REQ, GUILD_STORAGE_BUY_REQ and so on. Using it directly is the least new surface. The names are not all tidy: EVEN_LIST_REQ and GUILD_INVOTE_LIST_FOR_PLAYER_REQ read oddly, but they are the names the table uses, and I keep them as they are rather than rename anything here.

The main risk is a wrong mapping. Each replacement has to resolve to exactly the number it replaces. That matters most for the less obvious pairs: 40021 to GUILD_DONATE_DAY_LIST_REQ, 40057 to OPEN_CHECK_REQ, 40046 to ENTER_MANOR_REQ, 40010 to RESPONSE_PETITION_REQ, and 40016 to GUILD_INVOTE_LIST_FOR_PLAYER_REQ. Both DONATE_CURRENCY_REQ call sites and all three MEMBER_MANAGE_REQ sites must agree with each other. I also need to confirm that SendMessage accepts whatever type the CommandCode members are. If they are enum values rather than int constants, there has to be a matching overload or a conversion. The one-argument SendMessage form used for the world boss status request needs the same check.

The same cleanup applies beyond this class. Billboard ranking, player position updates, the guild hall dungeon entry, the guild shop, guild storage donation in GuildMediator, holiday and new-activity requests, the point shop, vitality, auctions, world boss rewards, wing fashion and the dungeon quit path all send raw numbers too. GuildProxy already resolves CommandCode without further imports. Some of the other files probably need a using NetProtocol directive to reach it, and each one needs checking so that it compiles. The comment in DungeonMapFunction still cites 32021 by number, which is fine as documentation as long as QUIT_BOSS_MAP_REQ really has that value.

A test should pin down the wire ids, not the names. For every CommandCode member that replaces a literal, it should assert that the member's value equals the number it replaces, for example GUILD_STORAGE_DISCARD_REQ equals 40069 and GUILD_MANOR_APPLY_REQ equals 40041. Where ProtocolManager can be intercepted, it should also check that calling each GuildProxy method still emits the same id and body type as before. That way a future regeneration of the command table cannot silently shift a request.